Across the data layer, category, type and status ids are compared against bare numbers such as 6, 3, 2, 1 and 255. That makes queries hard to read, and it is easy to mix up values that mean different things, such as series category 2 and work category 2. These literals should be replaced with named, shared values that describe their meaning. Query behaviour must stay exactly the same.

In this helper, the query that builds the lookups of series links projects each Enregistrement_LiaisonSerie row to an anonymous object carrying an IsPpv flag. The category is the local Serie_Fiche.IdCategorie, or the linked ObvoLio series' category when the local one is null, or 0 when both are missing. IsPpv is that value compared with the literal 6. The magic number hides that 6 means "publication en plusieurs volumes", and the same 6 appears in a sibling helper. I will use Constants.Serie.Categorie.IdPublicationPlusieursVolumes and apply the same replacement in the other data-layer files that test revue, collection, section catalogue, OCT, appellation type, cache status and completeness.

The risk is translation and typing, not logic. The constant must be a compile-time value that the LINQ provider turns into the same SQL literal. Its type must still compare correctly with the int? coalesce here and with the byte? comparisons elsewhere. I should also check that series category 2 maps to IdSectionCatalogue and work category 2 maps to IdOCT, because those are different concepts. A test should pin down that IsPpv is true only for category 6, that the ObvoLio fallback applies when the local category is null, and that 0 applies when both are null.